The `Paint` helper in the editor job tests builds its own hosting form. It loads the AP layer, opens the editor, docks it, shows it, and digs out the `LadderControl` itself. That duplicates the setup the shared `EditorDriver` already provides. The paint tests should get their editor through that one shared path, so setup changes don't drift between tests.

Today `Paint` calls `Host.LoadApLayer` and opens the editor on "PLC_PRG". It creates a Form 900 wide with the requested height, docks the editor with Fill, and shows the form. It then calls `OnVisibilityChanged(true)`, pumps `Application.DoEvents`, and takes the single `LadderControl` among the editor's controls before snapshotting it. None of that is specific to painting. I'd rather construct `EditorDriver` with the model and height and take its `Control`. This drops this file's dependency on `Host` and with it the `PELTELOR.ELREVIA.Example` using. I still need to confirm that `EditorDriver` performs the same steps: the AP layer load, the "PLC_PRG" editor, the 900 width, the visibility notification and the event pump. Otherwise the snapshots could change size or content.

The `out` parameter changes type from Form to `EditorDriver`. Every caller of `Paint` probably needs a look to make sure it only closes or disposes the returned object, or uses members the driver also offers. `Snapshot` stays as it is. The existing paint tests should keep producing the same bitmaps, and that is what they should pin down.